The FTUE shop indicator's transition check compares the shop element enum to a raw integer zero, and the code only explains this in a comment. The check should name the intended shop element, so it is readable and does not silently change meaning if the enum is reordered.

IsTransition in FTUEShopIndicator treats Back, CloseError, ConfirmPurchase, ClosePurchase, and whatever enum member sits at value 0 as transitions. The only note on it is a comment saying value 0 counts. That member is probably Home, the same one the deck and deck editor indicators cast to zero. I'm naming it as ShopScreenElement.Home so the intent is explicit and a reordered enum can't quietly shift which button triggers a transition. Before doing this I still need to confirm that Home really is the zeroth member of ShopScreenElement. If it isn't, the named comparison would change behaviour rather than just clarify it. The comment above the check should then describe the named members instead of "enum value 0".

I'm making the same replacement in FTUEDeckIndicator and FTUEDeckEditorIndicator, and replacing playerID == 0 with PlayerID.PLAYER in DeckController, so no raw-zero enum comparisons remain. A test should check that IsTransition returns true for Home and for the four named elements, and false for other shop elements.